The main-menu test only checks that picking a level switches the active scene to A_01 after the fade. It says nothing about whether the level then starts. With no level data chosen, the loaded level should fade the UI back in and run its own data. The test should prove that.

Right now MainMenuLoadsTheSceneByIndexAfterTheFade boots the program, waits, calls LoadLevel(0) on a fresh MainMenuScreen, and asserts that the scene becomes A_01 once a second has passed. It discards the GameController that Program.Boot returns, so it has nothing to query afterwards. Loading a scene straight from the menu skips level select, so no level data is chosen. The level probably has to fall back on its own data and clear the fade itself, or it sits behind a black panel forever. I want the test to pin down that outcome and not only the scene switch.

I'll keep the controller from Boot. I'll complete the tutorial first so tutorial flow doesn't take over the level, the way the device tests do in their Boot helper. After the scene switch I'll run about 4.5 more seconds and then assert two things: game.CurrentLevel.Running is true, and UIController.FadePanelIsVisible() is false. Whether the level code already handles the null-data case still needs checking. If it doesn't, that logic has to be added alongside this test. I'll also rename the test to say it plays.